When data initialization in this dialog fails, for example if the download or extraction of the default data throws, the error is silently swallowed. The user gets no feedback, and the window title can stay stuck on a progress message. The user should be told the initialization failed and why, and the title should return to normal.

In OnOK, when _defaultData is checked, the code saves the form title into a local t. It then appends progress text, first "ダウンロード中..." and then "展開中...", while DownloadShortInitialDataToTempFile and the extraction run. The whole block sits in a try whose catch(Exception) is empty. Any failure leaves the title showing a progress message, and the dialog stays open with no explanation, because DialogResult was already set to None.

I'll move the capture of t above the try so the catch can see it. In the catch I'll restore this.Text to t and show a warning through PUtil.ShowWarningMessageBox, giving a fixed failure message plus ex.Message. Capturing t before the branch also covers failures in the other path, where restoring the title is harmless. I'm keeping the catch broad, since download, I/O and parsing errors should all reach the user. A test should force the download to throw, then check that the title is back to its original value and a warning appears.